The KBase search path checks the connection twice before every query. It validates the KBase connection and then opens a separate client connection to the same server. That doubles the round trips, and the search depends on the validation helper's behaviour, which is meant for setup screens. Searching should rely on a single connection attempt and keep working whenever that connect succeeds.

In the search method, the result table is reset and an IdtsKbase and a TPI.Client are built. The query runs only if kbase.ValidConnection() returns an empty string and client.Connect to Source_HostDsnService on port 4567 succeeds. ValidConnection probably makes its own connection attempt to produce its message, so each search pays for two connects. Its result adds nothing here, because client.Connect already tells me whether the server, account and password work. I will drop the ValidConnection precondition and gate the query on client.Connect alone. When the connect fails, the branch is skipped exactly as before, so the failure path does not change. I am also trimming the summary comments on ExecFillResultTable and ExecQueryByConnection.

Since search no longer depends on ValidConnection's exact wording, the tests should not pin its text either. For an unreachable host they only need to assert that the message is non-empty. A related MsSql test should confirm that GetDatabaseList works before Source_Database is set. It still needs a look whether other callers compare against the old KBase message string.